On the dye-making detail page, the make button can be enabled even when the player does not hold enough of a required material. The page already shows the held and required counts for each material slot, but the button state is then recomputed from scratch and ignores those shortages. The same happens after the player picks a material whose held count is too low. The button should stay disabled whenever any slot's held amount is below its required amount. It should be enabled only when every required material is covered, so players cannot start a make they cannot afford.

Right now, when a formula is opened, InitialMaterial fills the three slots (Collection, Base, Neutralizer) from the S_DyeMaker_Tmp row. Each slot gets a count string from GetCountString. Collection uses the player's actual held count from roleSystem.GetItemCount. Base and Neutralizer use 0 as the held count, since nothing has been chosen for them yet. Then CheckButtonStatusAndRefreshUI runs. As the existing comment says, it recomputes the button state from scratch, so whatever shortage InitialMaterial worked out is lost. That method's loop over m_MaterialList only looks at whether a slot has data (IsHaveData), and only Collection is allowed to be empty. It never compares held against required. When a material is chosen, the handler updates the slot and its count string, then calls CheckButtonStatusAndRefreshUI again, with the same blind spot.

The root cause is that shortage is never recorded anywhere. It is only turned into a display string. I don't want to parse that string, because it is colour-coded markup. Re-querying item counts inside CheckButtonStatusAndRefreshUI is also a poor fit. For Base and Neutralizer the intended held value before a choice is 0, not the inventory count of the default GUID. The check would have to rebuild per-slot context that the call sites already have. So I'll keep a bool array, m_IsMaterialShortage, with one entry per slot and sized from m_MaterialList.Length. InitialMaterial fills it using the same held and required pairs it passes to GetCountString. The chosen-material handler updates the entry for iData.Type using the chosen GUID's held count and the slot's GetCostCount(). CheckButtonStatusAndRefreshUI then sets m_IsOpenButton to false for any slot that is marked short, alongside the existing empty-slot rule.

The shortage rule goes in a small helper, IsShortage(hold, count). It returns true only when count is non-zero and hold is below count. A slot with a required count of 0 never blocks the button, even though its held count is 0. That matters for Base and Neutralizer on formulas that don't use them. Holding exactly the required amount is not a shortage.

Edge cases: the array is allocated at the top of InitialMaterial, before the makerTable null check. So if no maker row exists it stays all false, and only the existing rules apply. CheckButtonStatusAndRefreshUI may run before any formula has been initialised, so I guard against a null array there. Re-opening a different formula reallocates the array, so stale flags from the previous formula don't carry over. The existing comment beside the CheckButtonStatusAndRefreshUI call in the set-up path needs rewording, because shortages are now preserved rather than overwritten.

I'm only changing the button state. The count strings keep coming from GetCountString as they do now, and its colour logic stays untouched. Whether its colouring condition exactly matches IsShortage for every case still needs a look, so the red text and the disabled button agree.

A test should cover these cases. Opening a formula whose Collection item is held below its cost leaves the button disabled. A formula with non-zero Base or Neutralizer cost keeps the button disabled until a sufficient material is chosen for that slot. Choosing a material with too few held disables it, and then choosing one with enough lets it re-enable when the other rules are met. A slot with a cost of 0 never blocks. Holding exactly the cost counts as enough.